The image importer misbehaves in three ways. If a file cannot be opened for a reason other than a plain I/O error, such as denied access or an unusable path, the user gets an unhandled exception instead of the usual "file open" warning. An RGB file is accepted as 24-bit RGB when only its red channel is 8 bits, so files with other green or blue depths are read as garbage. Imported pixels should also land in the correct row of the heightmap whatever its width. The importer should reject what it cannot read and fill the heightmap correctly.

The open path wraps File.Open and the BinaryReader construction in a try that catches only IOException. File.Open can also throw UnauthorizedAccessException, ArgumentException and NotSupportedException, none of which derive from IOException. Those escape the handler and skip the warning and the false return. Catching Exception here keeps the existing behaviour: one MessageBox with strmsgFileOpenError plus e.Message, then false. The handler does nothing except report and bail out, so the broader catch hides nothing the caller could act on.

In the format check, BitsPerSample is read as usR, usG and usB, but only usR is compared with 8. The comment already admits the green and blue values go unused. A file declaring 8/16/16 would be marked Formats.RGB24 and decoded as three bytes per pixel, which is wrong. Requiring all three to equal 8 is the smallest fix and matches what RGB24 means. Such files then fail the format check and are not imported. Other depth combinations need no new path.

The pixel loops for 8-bit gray, 16-bit gray, palette and RGB all write to hmHmap.Array at y * m_iWidth + x1. The index belongs to the array, so the stride has to be the array's own width. m_iWidth is the file's width as the reader parsed it. If the heightmap was created with a different width, rows shear or run past the end of the array. I'm not certain how often the two differ, so that still needs a look. Using hmHmap.Width in all four loops makes each row start where the heightmap expects it, and it is correct whether or not the values match. I'll keep the x1 and y loop bounds as they are.

Tests should cover three things. Opening a file the process cannot read should show the warning and return false rather than throw. An "II" file whose BitsPerSample gives 8 for red but another depth for green or blue should not be accepted as RGB24. A small gray or RGB import should place every value at the expected row and column of hmHmap.Array. Related fixes elsewhere in the viewport and the rotation code have their own tests.